The weapon script looks up components with the old non-generic GetComponent(typeof(...)) call and a manual cast. That style is noisy and has no compile-time type checking. I want it to use typed component lookups, matching the cleanup happening across the other gameplay scripts, with behaviour unchanged.

In Weapon.Awake I fetch PlayerController and StatController from the object tagged Player by calling GetComponent(typeof(X)) and casting the result. In the hit handler I lazily fill pSystem with enemyHitFX.GetComponentInChildren(typeof(ParticleSystem)), also cast. Each call names the type twice. A mismatch between the typeof and the cast would only fail at runtime. The generic overloads GetComponent<T>() and GetComponentInChildren<T>() return T directly, and I expect them to return the same component that the cast form returns. So swapping them in should be a pure readability change.

A missing component still gives null either way, so the null check on pSystem and any later null dereferences behave as before. I'm not adding caching or other lookups. The same rewrite applies to WeaponMP, SwordCollision, Arrow, PlayerControllerMP and PlayerController, so the codebase stays consistent. There is no new behaviour to test. A smoke check is enough: hitting an enemy still plays the hit effect, and the stat and player controller references still resolve in Awake.